The sign chart is a premium feature, but when the premium gate refuses to open it, the sign chart commands still run. For example, "add factor" pushes an undo entry and adds factors to a chart the user cannot see. Pressing on the chart, switching tools, adding columns, and loading a sheet line's chart into the editor behave the same way. When the chart stays closed, each of these actions should do nothing, so a locked edition never ends up with hidden edits.

Most sign chart entry points start with EnsureSignChartPanel, which calls SelectSignChartMode when the chart is neither in mode nor open. It returns nothing, so callers cannot tell whether opening worked. If the gate inside SelectSignChartMode refuses, AddSignChartFactor still calls PushSignChartUndo and replaces SignChartScene via SignChartOps.AddFactor. AddSignChartColumn, SelectSignChartSelectMoveTool, SelectSignChartLabelTool and HandleSignChartPressed still set tools, status text or drag state. The method that loads an existing scene calls SelectSignChartMode directly and then clears the line selection, empties _signChartUndoStack and swaps in the scene, whatever the outcome.

SelectSignChartMode already decides whether the chart may open. I would rather callers read the result than repeat the gate check in each command, which could drift out of sync. So EnsureSignChartPanel will return true when IsSignChartMode or IsSignChartPanelOpen holds afterwards, and each caller returns early on false. The scene-loading path calls SelectSignChartMode itself, so there I check IsSignChartPanelOpen right after it. That keeps the line selection and undo stack intact when opening is refused. I should still check whether other callers of EnsureSignChartPanel exist beyond these.

The test should pin down both sides of the gate. A fresh MainViewModel with the default edition runs AddSignChartFactorCommand, then asserts that the panel is still closed and SignChartScene has no factors. With the premium edition forced for testing, the same command opens the panel and leaves the scene with two factors. The test disposes by resetting the edition and clock overrides so other tests are not affected.